The API client's blocking calls wrap async work and wait on it. Under a caller's synchronization context, such as a UI thread, they can deadlock. Their failures also come back as AggregateException, or not at all. For example, a V2 save of a missing record does not surface its error. Blocking calls should complete regardless of context, and server errors should raise ESSBLException carrying the error info.

Right now `Save<TDataAddOn>` calls `SaveAsync(...).Wait()`. If the calling thread has a synchronization context that never pumps, the continuation cannot resume and the call hangs. Failures are also wrapped in AggregateException, which is why the session tests dig through `GetBaseException()`. Wrapping the call in `Task.Run(...).GetAwaiter().GetResult()` moves the continuation onto the thread pool and unwraps the exception. I prefer that to sprinkling ConfigureAwait through every path. The V2 post path ignores `!result.IsSuccess`, so I'll throw `ESSBLException(result.Errors)` unless `ApiUtils.DontThrowApiException` is set. Filter building also overwrites `dto.Conditions` and loses conditions already set, so it should reuse the existing dictionary. `HttpHelper` and the other blocking paths probably need the same treatment; I still need to check them.

For tests, I'll check that saving an app with id 999 throws ESSBLException with the single error "utapp 999 does not exist.". I'll also check that `HttpHelper.Get<utmenu>` works repeatedly in one using block. A test running calls under a blocked context should finish within a timeout.